Every FaturaTrocaNumerario object creates its own ZalroLixEntities context when constructed and keeps it for its whole lifetime without ever disposing it. Loading many invoices therefore leaves many open contexts and connections behind. I want the description lookups to still query the database on their own, but without leaking a context per record.

Right now the field modelo is initialised with a new ZalroLixEntities in the partial class. That context is never disposed, and it lives as long as the entity does. dscDespesa and the receita counterpart both query ReceitaDespesa through this field. So every materialised FaturaTrocaNumerario pays for a context, even if nothing ever reads a description, and the contexts pile up. I'd rather open a short-lived context inside each getter with a using block and dispose it once the description comes back. That keeps the documented behaviour: each lookup queries the database separately from whatever context loaded the record. I considered giving the entity a shared or injected context, but entities have no good place to receive one, and a shared one would reintroduce the lifetime problem.

I'll leave the field declared but uninitialised. I'm not removing it because other partial parts of the class might reference it, and that needs a check. The getters shadow it with a local of the same name. The existing null case stays as it is: a positive id with no matching row still throws when descricao is read. A test should load several records, read both descriptions, and confirm the right text comes back and that ids of zero or less return an empty string.